The level-complete panel has some clutter that makes it harder to read and maintain. It reads the score into a local that is never used. It keeps a redundant copy of the gold earned this level. It also hard-codes the level at which the endless-mode tip is unlocked as a bare `9`. I want this tidied up without changing behaviour, so the endless-mode unlock threshold is defined in one place and not repeated as a magic number.

In `UpdateUserProgress`, `score` is read from `ScoreController` but nothing uses it, so it can go. `EarnedStarsCount` and `Level` are still needed. The endless-tip branch compares `level == 9`. The comment explains that level is zero-based, so this fires when the tenth level is finished. That number is a rule about when endless mode unlocks, and it belongs with the level manager, not in a UI panel. I'll compare against `DefaultLevelManager.ENDLESS_MODE_UNLOCK_LEVEL` and import `MatchThree.Managers`. Before I rely on it, I need to check that this constant exists and holds 9. If it holds anything else, the comment becomes wrong and the tip fires at a different level.

In the gold display, `goldEarned` is just a copy of `goldEarnedThisLevel`. Using the field directly for both the `> 0` check and the text removes a name without changing any result. The same rule applies here: zero gold hides the label, and any positive amount shows it.

A test should pin down that `SetEndlessLevelTipActive(true)` is called only when finishing zero-based level 9. It should also check that the gold label is hidden at zero and shows the exact amount otherwise. Elsewhere I'm doing similar small renames and comment fixes in the UI behaviours, and none of them should change behaviour.